Each city page of the passport shows an arrival stamp but no departure stamp. It should get a departure stamp too. Also, starting a city from the passport decides whether to load it directly by checking for a hard-coded city instead of checking whether the city has a bundle at all. Any city that has no bundle should load straight away.

The page constructor builds an ArrivalStamp from Root["ArrivalStampGroup"] and the city, and nothing for departure. I'll build a DepartureStamp the same way from Root["DepartureStampGroup"], right after the arrival stamp. That means a DepartureStamp property on the page and the type itself, and the scene probably needs that group node. Both points still need a check.

In the play handler, the code loads directly when city == City.None or when TryAttachBundle succeeds. Otherwise it opens the global map with the city selected. The comment already says "a city without a bundle", so the check should be city.GetBundle() == null. The sibling loader that checks City.Paris gets the same fix. Comparing against a named city breaks whenever the set of cities without bundles changes, and asking GetBundle answers the real question. A test should show that a city with no bundle starts MapLoader and never reaches TryAttachBundle, and that a city whose bundle fails to attach still falls back to GlobalMap.